Three faults show up when saving and reopening programs that hold static text. First, if I open a saved program and save it twice, the static text's picture in the program's folder ends up broken and can no longer be read as an image. Second, after the caret moves in the text panel, the text is redrawn onto a background that is not the box's back colour. Third, in the Software setup form, ticking "load last program" on each screen's tab does not keep each screen's own file. Each screen must reopen its own program, and saved pictures must stay whole.

Two of these faults come from the save path. When a program is saved, the static text's picture in `source` is copied into the program's `_files` folder, and `source` is rewritten to point there. Once the program has been opened from that folder, `source` already names that folder's file, and it may be a relative path. The copy then either misses the file or copies the file onto itself. The copy helper calls `File.Copy` with overwrite, and Mono empties the target first, so a copy onto itself leaves an empty file. On the second save, that empty file is what gets saved. The fix in the save code is to resolve a relative `source` against `DataCenter.sAbsDir` and to skip a copy whose source and target are the same full path. The load and save paths also set `edit.Tag` to the file, which I expect the setup form to use when ticking "load last" on a tab. I still need to check how the form reads it.

This test file has to cover all three. The static-text helper currently returns the box's text right after setting it. The panel draws its picture from a `paintTimer`, though, so a test that reads the picture straight after setting the text can race the timer. I am making the helper wait for the picture. It polls the timer's `Enabled` flag up to 50 times, 100 ms apart, and stops as soon as the timer is off. I prefer polling the panel's own timer to a fixed sleep: a fixed sleep is either slow or flaky, and the timer being off is the real sign that drawing is done. The helper keeps the text it read and returns it after the wait, so existing callers are unaffected.

I need a way to find the saved picture. Alongside the helper that reads `sub_rtf_path`, I am adding one that reads the single matter's `source`. It asserts that the path starts with the program's `_files\` folder and returns the full path with backslashes turned into slashes. The existing Save As test then also opens the picture as a `Bitmap` and disposes it, which fails if the file is empty or missing.

For the two-saves case, I build a program with static text, Save As into a `texts` folder, and reopen it from the recent list. Then I change the text and Save twice. At the end the saved picture must load, with a width over 20 and a height over 5. That is loose enough not to depend on the font, yet it fails on an empty or broken file.

For the back colour, I build "RED ON BLACK" and put the caret at index 1. I then call `rtxt_KeyUp` through reflection with a Right arrow key, since that is how a key move refreshes the colour buttons and redraws. After waiting for the picture, I read the `source` of the in-memory program and check that its bottom-right pixel is black. Text rarely reaches that corner, so the pixel shows the background.

For "load last", I add a screen and Save As a different file on screens 0 and k. I open the Software form and, on each tab in turn, tick `chbLoadLast`, untick it and tick it again. The triple toggle catches a handler that writes to the wrong edit or clears the path when unticked. After closing the form, each edit must still hold its own path and be ticked. The test then clears the ticks and restores the screen count so later tests are not affected.